When the app's settings object comes back from storage or from the servers, the default tech-support phone is missing. "Call support" then dials nothing, both after a wrong SMS code and on the point-restore screen after a cached launch. Both should always dial the default support number.

Right now DefaultTechSupportPhone is a readonly field marked [System.NonSerialized] and set by an inline initializer from I18N.DEFAULT_TECH_SUPPORT_PHONE_TO_CALL and DEFAULT_TECH_SUPPORT_PHONE_TO_SHOW. The class is serialized through DataMember attributes, and data-contract deserialization probably skips constructors and field initializers. Any instance rebuilt that way then has a null phone. The next launch restores the model from the cache, so that is likely where it breaks, and probably also wherever the model is read from a server reply.

Restoring the field in an OnDeserialized hook would work, but it is easy to forget. I would rather make it a get-only property with no DataMember that builds the Phone from the I18N constants on each read, so it can never be null. Each read now returns a new Phone, so any caller that mutates it or compares by reference needs a look. The tests should check that "call support" opens android.intent.action.DIAL with tel:+74950000001 both after a wrong code on first launch and from the restore-with-support screen on a cached launch.